The storage-info parsing and upload helpers carry noise that hides their intent: redundant casts, hard-coded magic values and a throwaway local variable. The wanted outcome is tidier code that reads clearly and behaves exactly as it does today.

StorageInfo.Parse takes a dynamic object and fills MaxSize, UsedSize, RealSize and TrashSize by wrapping each long.Parse call in a (long) cast. The cast adds nothing. Because the argument is dynamic, the call is probably bound at runtime and its result typed as dynamic, but the value is still a long. Assigning it to a long property converts it implicitly, so I can drop the cast without changing the result. A missing or malformed field makes long.Parse throw with or without the cast, so error behaviour is unchanged too. I am keeping the parse-per-field structure rather than reworking the method, because the goal is readability, not new semantics.

The same pass covers the upload helper. There I replace the literal 512 * 1024 chunk size and the "/" root check with named constants, and I first need to confirm that those constants hold the same values. I also drop the fully qualified NumberStyles, which needs the System.Globalization using to be in place, and return the Mkdir result directly instead of through a local. A test should check that Parse still turns known string inputs into the same long values, and that chunked uploads and recursive directory creation behave as before.